The handler and parameter names in this form mislead. Three list views (listView1, listView2, listView3) share one Click handler named as though it belongs only to listView1, and one MouseDown handler named after a "series" list that isn't there. The grid's CellPainting handler is named for a "class" grid, though the control is dataGridView1. The DataBind helper calls its ListView parameter and each item as if they held only accounts. Rename these so each name matches what the code actually handles. Behaviour must not change, and the tests that call the click handler by name must keep working.

Right now the form wires listView1, listView2 and listView3 to the same set of handlers. Click goes to listView1_Click, MouseDown goes to lvSeries_MouseDown, and ItemSelectionChanged and Validated already go to the generic listView_ItemSelectionChanged and listView_Validated. Both the click and mouse-down handlers cast sender to a ListView and work on that instance, so nothing in them is tied to listView1 or to any "series" list. The dataGridView1 CellPainting event is hooked to dgvClass_CellPainting, which also works only through sender cast to DataGridView. The names look like leftovers from somewhere else, and they make a reader hunt for controls that don't exist on this form.

DataBind has the same problem. Its ListView parameter is called lstvAccount, and each row becomes a ListViewItem called LstAcc. The method itself is generic. It joins the columns named in tag into the item's Tag, takes Text from the text column, adds one subitem from the SubItems column, and marks the first item selected when the list is empty. Nothing about it concerns accounts. I want to rename the parameter to listView and the local to item so the helper reads as the reusable binder it is.

For the handlers I'll follow the convention the form already uses for the shared ones. The click and mouse-down handlers become listView_Click and listView_MouseDown, matching listView_ItemSelectionChanged and listView_Validated. The grid handler is attached to one control only, so dataGridView1_CellPainting fits the designer's default style, like the existing dataGridView1_CellMouseDoubleClick. I considered merging the handlers or subscribing in code instead of through the designer block, but that would be a behavioural refactor. A pure rename keeps the risk near zero.

Because the designer wiring lives in this same file, each renamed method has to be updated at every subscription. That means three Click lines, three MouseDown lines and the one CellPainting line. Missing one would break the build, so the compiler will catch it. Reflection will not be caught that way. The test helper invokes the click handler by string through Call("listView1_Click", ...), so that literal must change to "listView_Click" or the test fails at runtime with the method not found. I should also search the project for any other string references to lvSeries_MouseDown or dgvClass_CellPainting. Probably none exist, but it still needs a look. A .resx or designer-serialized reference to the old names would also need checking.

There are few edge cases, since bodies don't change. The renamed DataBind local must not collide with any existing name in that scope. Inside the foreach the names are Row, keys, val and i, so "item" is free. The parameter "listView" doesn't clash with the listView1/2/3 fields either. Method visibility stays private, and the tests already reach private methods by reflection, so that path keeps working once the string is fixed.

The existing test that selects an item and calls the click handler by name is the main pin. It should pass unchanged apart from the new method name, which confirms the handler is found and behaves as before. It would be worth a check that mouse-down and cell-painting still fire for all three lists and the grid. The simplest way is probably asserting via reflection that the old names no longer resolve and the new ones do. Then a stray reference would fail loudly rather than silently.